Levels that have "avoid" limits are marked failed at the wrong time. Right now a level fails while every avoided item type is still within its allowed count. It should fail only once the player goes over the limit. As it stands, avoid objectives punish correct play.

The failure check loops over Level.level.a_avoid. For each type it compares the live count in instance.a_typeAvoidCount against the allowed value and counts how many types "need" attention in nAvoidNeed. That count is then probably compared against nAvoidTotal to decide failure. The test is currently nNeed>=nCurrent, so a type counts toward failure while the player is still at or under its limit. A fresh level with zero avoided hits would then look failed. The comment states the same inverted rule. I want the predicate to be nCurrent>nNeed, so a type counts only once its limit is strictly exceeded. Reaching exactly the limit is still allowed.

I keep the aggregation as it is and only flip the comparison, then rewrite the comment so it matches. Whether failure really needs every type exceeded, or just one, depends on code I still need to check. The same goes for other places that use this function. A test should pin down three cases: counts at the limit do not fail, one over the limit does, and zero counts do not fail.